Local variable names across the app are vague or misleading, such as dt, values, results, and a variable called datepicker that actually holds the view model on the upload media page. They should clearly describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the upload media page constructor, the view model pulled from BindingContext goes into a local named datepicker. That is the same name as the page's date picker control, which DateSelected uses when it calls datepicker.Focus() and reads datepicker.Date. Inside the constructor the local hides the control. Nothing breaks today because the constructor never touches the control, but anyone who later reaches for the picker there gets the view model instead. DateSelected names the same view model date, which suggests a DateTime. I rename both to viewModel.

I could cache the view model in a field, but that changes structure, and the goal is naming only. Both methods keep setting SelectedDate with the "dd-MMM-yyyy" format. A test should check that SelectedDate is today's date in that format right after construction, and that it matches the picker's date after DateSelected. Other files get the same treatment: dt becomes reminderTime or appointmentDate, values becomes upload or seizure.